The scene-wide component lookup in the Quamelio namespace wraps its root-object activity check in a dead `false ||` term. It adds nothing and makes the condition look as if some case was disabled. Please simplify both occurrences so the filter reads plainly, with lookup behaviour unchanged.

Both root-object loops, the one that searches a single scene and the nested one that walks several scenes, gate each root GameObject with `false || go.activeSelf || includeInactive`. The leading `false` is a no-op in a short-circuit OR, so the effective filter is already "active, or inactive objects were requested". The stray term makes readers wonder whether a debug switch or a skipped case was meant to be there, and analyzers will probably flag the constant subexpression. Removing it gives `go.activeSelf || includeInactive` with identical truth tables, so `GetComponentInChildren(componentType, includeInactive)` is called for exactly the same roots as before.

I'm not touching the differing null-check styles (`result != null` and `null != result`). No other files change alongside this, and this file's edit is purely cosmetic. Tests around the lookup should still pass untouched. An inactive root should be skipped when includeInactive is false and searched when it is true, and the first match should still be returned from both the single-scene and multi-scene paths.